The licence cmdlets still talk to the server through the older internal VIM API 5.0 proxy types. They need to use the 5.1 proxies instead. They should also load and run when the assembly is imported as a module under PowerShell 7, which loads no snap-ins. Server faults must still map to the correct types after the switch.

Today VimApiUtil hard-wires the API version in two places. The first is the VIM_API_NAMESPACE constant, "InternalVimApi_50", which also names the TraceSource. The second is GetVimType. It looks up fault types by prefixing that constant to the type name and searching the assembly that holds global::InternalVimApi_50.ManagedObjectReference. Both places have to move to InternalVimApi_51 together. GetType is called with throwOnError false, so a mismatch would not throw. It would just return null, and faults such as InvalidLogin would quietly stop resolving. The service and wrapper files that import or alias InternalVimApi_50 need the same switch. The trace source name also changes, so any listener configuration keyed on the old name probably needs a look.

This file imports both the VimException namespace and EvteTo.Vim. I am adding explicit aliases for VimException and MethodFault so these names bind to the intended types and do not become ambiguous as the referenced types shift. Separately, PowerShell 7 loads no snap-ins, so something run on module import has to create the snap-in and trigger its initialisation. A test should check that a known fault name resolves to a type in the InternalVimApi_51 namespace. It should also check that importing the module under PowerShell 7 makes the cmdlets usable.